When opening a project with batch checkout, the batch stays locked if the project load returns nothing or the checkout fails. Failures while processing checked-out batches are silently swallowed, and a faulted project-load task can escape the cleanup path. Batches should be released and errors surfaced.

Right now, when checkoutBatch is set and loadTask.Result comes back null, the code calls MenuOpenProjects(true) and returns, and the batch that was locked for checkout stays locked. The same happens when BatchCheckOut returns null. I'll call localService.TryUnlockBatch(batch, false) on both paths. The unlock on the load path stays guarded by checkoutBatch, because only then was a lock taken. I'm not clear what the false argument controls in detail. The other file follows the same pattern through its own service, using the single-argument overload.

In the two catch blocks that unlock each item's batch, the exception is currently swallowed after cleanup. A rethrow keeps the unlock but lets callers see the failure. I also see that `await getProjectTask` sits outside the try around tContinued2. A fault there would skip that handler, so I'm moving it inside. A test should check that a null load and a failed checkout both release the lock, and that the exceptions from those catch blocks reach callers after the unlock.